Several places in the Crimson King code compute future tick deadlines from day counts by multiplying by a bare 60000. The void-acceptance path does this for both the silence end and the void event. I want these expressed in RimWorld's own day-length terms so the day-to-tick conversion is consistent and readable everywhere.

In the void-acceptance branch, the code clears KingWatchesPending and then sets SilenceEndTick to the current TicksGame plus silenceDurationDays times 60000. It also sets VoidEventTick to TicksGame plus daysDelay times 60000. The literal is the ticks-per-day figure, but nothing says so. Elsewhere the same computation already uses GenDate.TicksPerDay, so this spot is an inconsistency rather than a wrong value.

I'll replace both literals with GenDate.TicksPerDay. I'm keeping the arithmetic on the call sites rather than adding a helper, because it matches how the other sites read. Behaviour doesn't change: a 3-day silence is still 180000 ticks, and the void still lands daysDelay days out. The King-accepts branch needs the same edit, as does the hard-coded 180000 victory check, which should become 3 days in the same units. The repeated 8-day submission debt should move to a shared constant while I'm in there. A test should check that SilenceEndTick and VoidEventTick come out the same as before for a given TicksGame and day count.